When nothing is focused on a screen, a Ctrl-click with the sprite picker on a sprite adds a null entry to the selection along with the clicked sprite. Ctrl-clicking with no focused sprite should select just the clicked sprite, so the selection never holds a null.

In the sprite picker's Ctrl-click branch, the model adds the screen's FocusedSprite to SelectedSprites whenever it differs from the picked sprite and is not already selected. It then adds the picked sprite. When FocusedSprite is null, null differs from the picked sprite and is absent from the selection, so null gets added. The fix is to also require that FocusedSprite is not null before adding it. I prefer this to filtering nulls out of SelectedSprites afterwards, because the guard keeps the selection clean at the one place where the focused sprite is pulled in.

The test extends the existing drag test. It clears the focused sprite and the selection, sets IsCtrlDown on the toolbox, and drags the SpritePicker at a single point (101, 11) over the other sprite. Then it asserts that SelectedSprites is exactly that one sprite. This pins down both things: no null is added, and the picked sprite is still selected.